The IPC library's public API offers more than outside callers should use. It has separate header, get and post request factories, and state reports carry the original request. External code should only build post requests, with the state carrying just status, response and error. Tests must still be able to exercise every request type.

Today `IPCRequest` has three public factories, one each for header, get and post requests. All of them forward to a private `_Create`, which rejects data that `IPCPacket.IsSerializable` refuses. I will keep `CreatePostRequest` as the only public entry. I will turn `_Create` into an internal `Create` that takes the request type, rather than keeping the header and get factories as internal wrappers. One parameterised method lets the test helper collapse its switch into a single call. The tests in other assemblies still need to reach it, so I need to check that internals are visible to them.

`IPCRequestState` also drops its `Request` property and constructor argument. The client's `_Send` and `_Fail` then stop passing the request, and anything reading `state.Request` needs a look. The example moves from get to `CreatePostRequest(query, null, ...)`. That depends on `IsSerializable(null)` passing, since the error path calls `data.GetType()`; get requests already pass null this way, but I should confirm it. A test should check two things. A get request built through `Create` must still report Connecting, RequestSent and then the final state. A post with unserialisable data must return null and set the error.